The display-attribute vocabulary is being unified across the analyses, and the pulse parameter cells still use the old names. Units appear as UnitsType.Hertz, UnitsType.Seconds and UnitsType.Decibel. Rounding uses a mix of RoundOff, RoundNearest, RoundUp and RoundDown. Other analyses are moving to the short unit names Hz, s and dB and to a smaller set of rounding modes: Significant, Decimal and Fixed. This file needs to follow them, so that it builds against the shared definitions and every pulse parameter keeps showing the same precision and units it has today.

Right now the pulse parameter cells set their display formatting in two places. One is the per-parameter switch, which assigns prefix, units, rounding, numDigits and offsetMode for each case. The other is the constructor, where cells such as MeasurementBW, MeasurementFilterBW, PowerThreshold, TimeThreshold, ManualFrequencyOffset, FrequencyError, PhaseMeasurementLocation, ChirpBandwidth and the FreqPhaseMeasurementTime start and stop cells each get a DisplayAttributes or a SetNumericDisplayAttributes call. All of these use the long unit names or the older rounding enumerators. The CCDF, OBW and digital demod analyses are moving to UnitsType.Hz, UnitsType.s and UnitsType.dB, and to RoundMode.Significant, Decimal, Fixed and None. The old identifiers are probably going away, so this file has to move with them.

The unit changes are mechanical. Hertz becomes Hz, Seconds becomes s, and Decibel becomes dB. Percent, Radians and None keep their names. The metric prefixes here (None, n, G) stay as they are. The MaxMetric-to-Auto rename elsewhere does not touch this file.

Rounding needs more care, because I have to map by what each mode means with its digit count, not by name.

- Where a mode rounds to the nearest value with a small digit count (RoundNearest with 3 or 4 digits, or the RoundClosest used elsewhere), it is really asking for significant digits. Those become Significant.
- The default branch uses RoundOff with numDigits 0. I treat it the same way and make it Significant, so the fallback agrees with the typical case.
- RoundDown and RoundUp paired with a positive count, as in the time cells with nanosecond prefix and ChirpBandwidth, express decimal places under the chosen prefix. DecimalPlaces already maps to Decimal in the OBW and CCDF cells, so these become Decimal.
- The one case with numDigits of -4 and RoundUp does not fit either pattern, since the negative count implies rounding at a fixed position. It becomes Fixed.

This is why I am not doing a blanket rename such as "RoundUp to X". ChirpBandwidth and the -4 case both use RoundUp today, but they end up in different modes.

I considered keeping the old names as aliases in the enums so that this file would not need to change. The other analyses are clearly being edited to the new names, though. Keeping aliases would leave two spellings for the same thing, and the shorter vocabulary could not be enforced.

Edge cases:
- The old RoundDown and RoundUp carried a direction, and the new Decimal mode may round to nearest rather than truncate. Values that sit between display steps could therefore show differently in the last digit, for example the minimum OFF time near its 1 ns lower bound or ChirpBandwidth. That needs a check against how Decimal is implemented.
- The -4 case depends on Fixed accepting a negative digit count the way RoundUp did.
- The explanatory comment next to that case names the old mode. I should check whether its wording still fits.
- The offsetMode assignments, AlwaysDigitWide and AlwaysDigitWidePlus, are unaffected.

Beyond this file, other consumers of these enums will need the same migration. Saved state or remote-interface strings derived from enum names may also need a look, though that is an inference, not something I have confirmed.

A test should render representative values through each parameter's display attributes and assert the formatted strings. That should cover at least:
- a percent case with 3 significant digits,
- a nanosecond time cell with Decimal 3, such as TimeThreshold or PhaseMeasurementLocation,
- a GHz frequency with 4 significant digits, such as FrequencyError,
- the fixed negative-digit case,
- PowerThreshold in dB.

Together these pin both the unit suffix and the precision, so a wrong mode mapping shows up as a visible change in the display.